The widget tests repeat the same setup code. Two tests each build a four-row list widget line for line. Two tests each build a draggable items row from a nearly identical block. In the row case the copies already differ in small ways: how many boxes there are, where they start, and the upper bound. That makes it hard to see what each test is really varying. Each fixture should be built in one place, and each test should state only what it varies. Every existing assertion should still hold unchanged.

Right now the list tests each create a GameObject named "list" at depth 20. Each adds a List3d, gives it the row prefab, and sets showLine to 4 and itemSize to 1. The second test then also sets sliderSpeed and onHandleObjct and wires in a probe. The row tests each spawn a "bar" at depth 10 and parent some boxes to it. Each adds an ItemsBar3d with offset 1.5 on x, turns dragging on, and sets minPos to x -5. The only differences are the box count, where the boxes start, and the maxPos x: 5 in the layout test and 0 in the fling test. Nothing is wrong in behaviour. The problem is that a reader has to diff the blocks by eye to find what matters.

For the list, I'll pull the shared part into a small static builder that returns the List3d. Tests that need the GameObject can get it through list.gameObject. Per-test tweaks such as sliderSpeed and the probe stay in the test that uses them, so the builder holds only what both tests share. I'll keep it returning the component rather than the GameObject. The component is what both tests mainly act on (find, Engine.Step, the probe hooks).

The row builder takes the upper bound and the item names. The tricky part is box placement. The layout test currently creates "c" at x 9, "a" at -9 and "b" at 0, deliberately out of order. It then asserts that a, b and c land at local x 0, 1.5 and 3. That assertion is what shows the row sorts by position rather than creation order. I want the builder to keep that property without a hand-written order. So I'll place item i at x 9·i − 9 and create the boxes from last to first. For three names that gives the same spots as today: a at -9, b at 0, c at 9. Creation order becomes c, b, a, still not left to right, so the test still proves positional sorting. A comment on the builder should say why the loop runs backwards, or someone will "fix" it.

The edge case is the single-item fling test. Its one box "a" currently starts at x 0. Through the builder it would start at -9. I expect ItemsBar3d to lay the first item at local x 0 regardless of where it was spawned, as the layout test asserts for "a". If so, the drag from the world point at depth 10 still hits the same box, and the fling and settle logic sees the same layout. I need to run that test to confirm rather than assume it.

Separately, the game-play tests wrap the Facebook test sign-in in try/finally blocks that reset it with TestLogIn(null, null, null). That reset is moving into Play's Dispose, after the quit command, so each test body can drop its own try/finally. It is the same kind of cleanup, removing repeated scaffolding, and it does not touch this file.

What the tests should pin down stays the same. The list shows list0 through list3 after ten steps, and find filters it. The slider and probe behaviour holds. The row lays out a, b, c at 0, 1.5 and 3 and follows a drag. The fling carries on past release and settles back inside minPos..maxPos with maxPos x at 0. If all of these pass unchanged, the refactor kept the fixtures equivalent.